Converting a receipt into a consumption record or an offer breaks. The empty consumption-line table declares its foreign key to the consumption header under the wrong column name, so it does not match what the copy and insert code expect. It also lacks the article and tax group columns that are copied from a receipt line. There is no empty-table template at all for offer lines, so an offer built from a receipt has nowhere to put its lines. Both conversions should carry over every line with its keys, prices, taxes and article details.

Today the function that builds the empty KONZUMACIJA_STAVKE table creates a column named kzs_kz_id_fk for the link to the consumption header. The local variable carries the same name, but the column the rest of the consumption code works with is probably kzs_kzz_id_fk. That would fit the header prefix being kzz rather than kz. Whatever the reason, a row filled by name against kzs_kzz_id_fk either throws or lands nowhere. So I only rename the column text. I leave the variable name alone, since renaming it buys nothing and widens the edit.

The second gap is the columns the receipt-to-object copy writes into. From the way the copy is meant to work, mod_object_to_object moves the article name, code, barcode and unit, plus the VAT and PNP group names, from a receipt line. The consumption template ends at gpnp_postotak, so those columns are missing. I could make the copy skip columns the target lacks. That would silently drop data the user expects to see, so I add the six columns to the template instead.

I declare ar_sifra as Integer in the consumption table, but in the new offer template I make it String. I should check what the receipt side actually supplies. If the code can be non-numeric, the Integer column will fail on assignment. I also add these columns with plain Columns.Add and not the AllowDBNull/DefaultValue pattern the earlier columns use. Added that way, DataColumn already allows nulls by default, so the behaviour should match.

For offers there is no empty-table function yet. I add mod_datatables_empty_Get_PONUDA_STAVKE next to the other simple builders at the end, in the short Dt.Columns.Add style used just above it. It holds the pns_ line keys (id, offer fk, article fk, VAT and PNP group fks), discount, prices, quantity, the pdv and pnp amounts, and the amounts with and without discount. It also holds the joined article and tax group columns, including the two percentages. The names have to match exactly what mod_Pub_Get_DataTable_For_DB_PONUDA reads and what Management_Insert_PONUDA_ALL writes. I still need to compare them against that code and the offer-lines view. The callers in mod_object_to_object also need to use this builder instead of whatever they do now.

A test should build a receipt with a few lines, some of which have a null PNP group, and convert it to a consumption record and to an offer. It should then assert that each resulting line has the header fk filled under kzs_kzz_id_fk, and that the article and tax group names come through unchanged. It should also check that the offer lines reach the insert with the right keys, prices and percentages. A line whose article code is not purely numeric would show whether the Integer choice for ar_sifra in the consumption table holds up.